On the home screen, the slide panel's Settings, Leaderboard, Achievement and Collection buttons can be clicked while the panel is still closed. Only the switch should be reachable at rest. The four buttons should come into view and reach only after the switch slides the panel out. As it stands, the scene lets tests and automated play skip the slide step entirely, so the panel's real behaviour goes unchecked.

The scene setup puts a ButtonScript on HomeSlidePanel_Switch and creates the four slide-panel buttons under HomeSlidePanel, but it throws away the objects that Button returns and never positions any of them. Everything therefore sits at the panel's origin, and the panel's sliding offset cannot tell the switch apart from the buttons. I am changing the host's visibility check so that, for HomeSlidePanel, a child counts as out of view when the anchor's relativeOffset.x plus the child's localPosition.x divided by Screen.width is 0 or more, meaning past the right edge. That test only works if the children sit at distinct places across the panel. So I keep the returned GameObjects and lay them out in fractions of Screen.width, which matches the units of the offset. The switch goes at 0.07, inside the first 0.14. The buttons go at 0.2 plus 0.08 per index, which puts the last one at 0.44, inside 0.49. Going by the comment's rest offset of -0.14 and slid offset of -0.49, the switch sums to below zero at rest and stays in view, while every button sums to zero or more and stays hidden. Once the panel slides out, all of them fall below zero. I place them in the scene, where the game defines its layout, rather than special-casing the buttons' names in the host.

The tests now have to click "SlidePanel Switch" and wait about a second before opening Setting, Leaderboard, Achievement or CollectionList. One path also reopens the panel after closing Setting. A test should check that the switch is reachable at rest, that the buttons are not reachable until the panel slides out, and that HomeSlidePanel_Switch is not shown while playing.